The demand renewal and offer code in this controller module is close to unreadable. Every timing and offer field is reached through one-letter accessors such as item.E(), item.L(), item.d(...) and entry.F(). Three different setters on an offer item share the name a and differ only by argument type. Meanwhile the behaviour code and the models around it use their own, different names for the same demand fields.

I want the module to read and write demands and offers through names that say what each value means, and to match the names the behaviour code uses. Runtime behaviour must not change.

Right now the module works only through positional accessors. Renewal computes the gap between now and item.F(), takes it modulo item.L() plus item.M(), subtracts the remainder from now, and passes the result to item.a(...). Then item.e, item.f, item.d, item.b and item.c set the rest of the timing. Restart sets the same timing through item.a, item.e, item.f, item.d and item.b, starting from now rather than a realigned time and leaving item.c alone, and only when item.E() is zero or less. The comments describe these values as absence and running durations plus a cycle start and finish. The code never says which accessor is which, so I cannot check the realignment arithmetic against its own worked example without tracing every call.

The mapping I'm settling on is:
- E and a are the absence start.
- L and e are the absence duration.
- M and f are the running duration.
- J and d are the demand start.
- F and b are the demand finish.
- c(long) is the finished time.
- h() is the offer collection.
- c() is the definition.

On the offer side:
- D() is the definition id.
- E() is the count.
- F() is the share.

The behaviour code is being moved onto the same vocabulary at the same time, with fields such as DemandTimeStart, DemandTimeFinish, DemandTimeFinished, ScenarioOffer and Executed. So I'll use named properties in this file, and the boost and cancel logic will then talk about the same fields by the same names. I'm not adding wrapper methods on top of the old accessors. That would keep two names for every field and leave the confusing overloads in place.

The riskiest spot is the three offerItem.a(...) calls. They set the definition id, the count and the share, and only overload resolution by argument type tells them apart. With named assignments, a swapped count and share can no longer hide behind the compiler. I need to check that the property types match the old parameter types, so that no value gets implicitly converted.

The offer-creation callback was the method group entry.A. I'm replacing it with a lambda that stores the created offer in ScenarioOffer, because that is the field the execute action now hands to OfferExecuteNotification. If the two don't point at the same storage, offers would be created and never executed. Smaller renames ride along: the count check on the player's demands, Offers.First in ClearOffers, AddItem when booking an offer, and RandomHelper.Between for the score draw. None of these should change semantics, and each target still needs a look to confirm that. In particular, Count has to really be the element count, and First has to be an element that Remove accepts.

Several edge cases have to keep behaving exactly as they do now:
- A non-positive absence start still means the timer never ran, and the cycle starts from now.
- Renewal still clears every offer before generating new ones.
- ClearOffers still empties the collection one element per pass rather than removing while enumerating.
- GenerateOffers still returns false without touching offers when the definition check fails.
- Demands whose definition has the DemandCustom family are still skipped when behaviours are registered.

Tests should pin down a few things:
- The realignment numbers from the comment. Finish 100, durations 60 and 40, now 250 must give an absence start of 200, a demand start of 260, a finish of 300 and a finished time of zero.
- Restart with a zero absence start must start the cycle at the current time.
- ClearOffers must leave the collection empty.
- A booked offer must carry the right definition id, count and share.
- The created scenario offer must be the one the execute action later passes on.